The enrolment module reaches into the host application for school and student data, sibling lookups, report downloads, permission checks and logging, but there is no single declared contract for what the host must supply. The file that should describe that boundary holds only the data classes. We want one clear service contract covering school lists, student and sibling lookups, application complements, report sending, user permissions including personal-data (RGPD) viewing, and logging. A demo implementation and the real host can then both satisfy it, and callers can depend on it without knowing which one they get.

Right now this file in MiniCentralMatriculas.Services contains four plain data classes: DadosIrmao, DadosAluno, ComplementoCandidatura and Escola. Their doc comments already talk about "the records service" and "the demo service": StatusMessage is never set by the demo, fkAluno and the ano-anterior fields stay at defaults, and Escola is what GetEscolas returns. So the code assumes a service with those operations, but nothing states that service's shape. Callers have nothing to program against, and a demo provider cannot be swapped in for the real host.

I am going to make this file hold the contract itself, an interface in the same namespace. The data classes move unchanged, same namespace and same members, into a separate file. Moving them instead of renaming or re-namespacing them means every existing reference to DadosAluno, Escola and the others keeps compiling. The other option is to add the interface next to the classes in one file. That works, but it mixes the contract with the DTOs and makes the file the odd one out. Splitting them keeps each file about one thing.

The members follow what the module needs from the host. For context it needs the school year, the agrupamento and its code. For schools it needs GetEscolas, GetAllEscolas and GetAllEscolasPrivadas. GetComplementoCandidatura takes a list of document numbers and returns one list for the whole set, not one call per NID. I'm documenting that, because an implementer could easily assume per-item semantics. GetStudentInfo works by processo. Sibling lookup works by fkAluno plus year, or by processo, year and school code, and SearchBrothers works by student and guardian names. FindStudent looks a student up by nif, cc, name and birth date. Permissions are CanEdit, CanView and a separate CanViewRGPD. I'm stating that last one explicitly, because someone might think CanView is enough to show personal data. Logging is LogInfo, LogError and LogRGPD, which records whose personal data was accessed and which extra details were shown, together with GetUserName.

The report methods are void because they push the file to the user in the requested DownloadContentType instead of returning bytes. I'll document that so nobody expects a return value. There is a naming snag here. Both Relatorios.Alunos.ListaNominalCandidatosAdmitidosAOferta and Relatorios.Alunos.ListaDeEsperaCandidatosAOferta expose a type called Dados. With both namespaces imported, a bare Dados is ambiguous. So I'll drop those two usings and fully qualify the parameter types in SendRptListaNominal and SendRptListaEspera. I'm keeping MiniCentralMatriculas.Impressoes, which is probably where Colocacoes lives, and InovarMais.Core.Shared, probably for DownloadContentType. I'm adding System.Collections.Generic for the List returns and keeping System for DateTime.

Beyond this file, the moved classes now live in a new file. Any existing host-backed or demo service class should declare that it implements this interface. Whatever constructs or injects the service should then be checked to pass it around by the interface type. I still need to look at how the current provider is wired up, and whether every member here matches an existing method signature exactly, parameter order included. If one doesn't, that provider won't compile against the contract.

For tests, I'd want a small fake implementation that the module can be driven with. That would show the contract is complete enough for the enrolment flow to run without the host. It would also check that GetComplementoCandidatura is called once with the full set of document numbers, and that personal-data display depends on CanViewRGPD and triggers LogRGPD, not just CanView.